In HintAnim, the sequence that spins the hint icon during its flight is named `tweener2`. Next to the outer `tweener`, that name says nothing about what the sequence does and is easy to confuse with it. I want it renamed to describe the spin, with the animation behaving exactly as it does now.

Right now the code builds a DOTween sequence called `tweener2` from three `DOBlendableLocalRotateBy` calls on `containerTransform`. The rotations are 135, 135 and 90 degrees around the forward axis, lasting 0.2, 0.2 and 0.15 seconds. The sequence is then inserted at time 0 into the outer `tweener`, so the icon spins while it flies. Because the outer sequence is also called `tweener`, a reader has to stop and work out which one is which. The comment above the block already explains the spin, but the variable name doesn't reflect it.

I'll rename the local to `spin` and update the `Insert(0, …)` call to use it. The angles, durations, RotateMode.Fast and the final scale append all stay the same, so runtime behaviour is untouched. It's a local variable, so nothing outside this method should need to change, though I'll check for other uses in the method. I'll leave the mixed tab and space indentation alone so the change stays limited to the rename. No new test is needed beyond a quick visual check that the hint still spins a full turn.